When a target finishes building, the file that gets opened for viewing is not always the final book or PDF. It can be some intermediate output instead. The final target should be the one reported first whenever it was actually produced, so that viewing the build shows the deliverable.

Build runs Init, ProcessAllContent, the TOC, index and concepts generators, and then GenerateFinalTarget1, whose result goes into OutputFile. SaveOutputFiles then reports what was produced. OutputUrls is filled as each step writes files, so the final book or PDF ends up wherever it was appended, probably near the end. A viewer that opens the first reported file would then show an intermediate file. Changing each generator to append in a different order would be fragile. The simplest fix is to reorder right after the final target is generated: remove its URL from OutputUrls and insert it at index 0. Removing first avoids listing it twice.

I guard on OutputFile being non-null and DoesFileExist, so a failed or skipped final step leaves the list unchanged. The doc comment also needs updating. A test should check that the final target comes first in the output, appears only once, and that the order is unchanged when no final file exists.